The business classes, including bGPRSFavourites, still wrap their exceptions with the old VSTLError helper. The whole layer is moving to the LANVOVEXError wrapper, and this class should do the same. Until it does, errors thrown from GetRecord, InsertUpdateRecord, GetUserFavouriteList and IsValid do not match what the rest of the business layer produces.

In bGPRSFavourites, each public method catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). That helper wraps the exception with the method name and module name. The same rename to LANVOVEXError is going through bAccountOpenRequest, bAdvanceCheques, bCustomerNames, bGPRSCreditCardTrn, bGLPLHeadMaster and bChargesSubPatternMaster, so this class has to follow. If it doesn't, its failures come out through a different wrapper than its siblings. I keep the call shape the same: the original exception, the method-name string and gModuleName. Only the helper changes, and nothing in the try blocks needs touching.

There are four catch blocks to update. The one in GetCustomerFavouriteList passes the label "GetUserFavouriteList", which is not the method's own name. I leave that label as it is, since fixing it is outside this rename. I still need to check that LANVOVEXError accepts the same three arguments and returns something throwable. I also need to search for any leftover VSTLError calls or comments elsewhere, like the doc comment in bAdvanceCheques that gets reworded. A test should force a failure in one of these methods and check that the thrown error carries the method and module names from the new wrapper.